Blocks that are placed instantly, as the editor and the debug level builder do, appear without their spawn effect, so placement looks abrupt. The spawn effect should play on insertion by default. Callers that place many blocks at once need a way to suppress it.

Right now instantInsertBlockAt sets up the block (hit points, star life, angle) and moves it into position, but it never touches the block's spawnBlockEffect. So an instantly inserted block just pops in. Every caller also has to pass randomiseRotation explicitly, even though most probably want false.

I will make randomiseRotation default to false and add an isSilent parameter, also defaulting to false. After the angle is set, the method plays spawnBlockEffect unless isSilent is true. Making the effect opt-out keeps the method signature in one place and leaves each call site to decide whether the effect is wanted, rather than adding a second method. The effect is not assigned on every prefab, so I check for null before calling Play. Existing call sites still compile, but they will now play the effect. I need to look at any bulk-building paths, probably the debug builder's full-level load, and pass isSilent there. A test should check that the effect plays by default, stays quiet when isSilent is true, and causes no error when spawnBlockEffect is null.